The SDL display backend has drifted from the platform layer and the SDL bindings around it and no longer lines up with them. Its size properties name their tuple parts differently from the rest of the platform API. It refers to pixel-format, event and event-kind names the binding and the event enum do not use. It also ignores the window-exposed notification, so a window uncovered while nothing else changes can stay blank or stale until the next frame. I want the backend to build cleanly against the current names and to report exposure so callers can redraw.

Right now SdlDisplay exposes VideoSize, WindowSize and RenderSize as tuples whose parts are called W and H. The platform side probably declares these as (Width, Height). C# treats tuple element names in an implemented member's signature as part of the match, so a mismatch either fails to build or at least gives callers two spellings for the same thing. I will rename the parts to Width and Height. The values stay as they are: the window size is still queried from SDL and the video size still comes from _videoW and _videoH. Any caller that reads .W or .H off these properties will need updating, and I still need to look for those.

The texture code uses Sdl.FORMAT_RGBA32, FORMAT_BGRA32 and FORMAT_IYUV. Those byte-order alias names are not what the binding class offers, so I will switch to the packed names, PIXELFORMAT_ABGR8888, PIXELFORMAT_ARGB8888 and PIXELFORMAT_IYUV. The catch is byte order. SDL defines RGBA32 as ABGR8888 and BGRA32 as ARGB8888 only on little-endian hosts, where a packed 32-bit word stores its low byte first. So the mapping I pick is Rgba32 to ABGR8888 and Bgra32 to ARGB8888, not the names that look alike. The HUD, top-layer and overlay textures are filled as RGBA bytes, so all three take ABGR8888 too. Big-endian hosts would see swapped channels. I could keep the aliases by adding them to the binding instead, but the binding and the rest of the code already speak in packed names, and the targets I care about are little-endian. I will not add a runtime branch for that.

In the event translation, mouse buttons currently map to PlatformEventKind.MouseDown and MouseUp. The enum and the PlatformEvent documentation both refer to MouseButtonDown and MouseButtonUp, so the switch should use those names. The gamepad axis case tests Sdl.EVENT_GAMEPAD_AXIS, which does not match the binding's EVENT_GAMEPAD_AXIS_MOTION. The payload reads stay the same: the id at offset 16 and the axis byte at 20.

What is actually missing is exposure. SDL sends a window-exposed event when the window is uncovered and its contents need drawing again. The translator does not handle it, so the event is never surfaced to the caller. A Singe session paused on a still frame, or a script that only redraws on change, can then leave garbage on screen after another window passes over it. The enum is gaining an Exposed kind for this. I will map EVENT_WINDOW_EXPOSED to it with no payload, placed next to the other window events. Whether the engine loop responds to Exposed by presenting again still needs a look, since mapping the event alone only makes redrawing possible.

The PlatformEvent struct is also moving out of the enum's file into a file of its own. That is purely organisational: the fields and namespace stay the same, so nothing in this class needs to change for it.

For tests, I want synthetic event buffers run through the translator to check a few things. An exposed event should yield Kind Exposed. Mouse button down and up should yield MouseButtonDown and MouseButtonUp, with the button, click count and coordinates intact. An axis-motion event should yield GamepadAxis with the right id and axis. A render test should upload a known Rgba32 frame and a known Bgra32 frame and read back pure red, green and blue pixels, which catches a swapped format mapping. Finally, a build check should confirm the size properties satisfy the display interface with Width and Height names.